The order form's detail grid controls have opaque names: afev and afft for the two grids, afew and affu for their views. This makes the save, delete, cancel and unit-picker code hard to read and review. Give them names that describe what they are, with no change in behaviour.

In the save routine, the code closes the editor and updates the current row on afew so that a pending grid entry reaches aewx before totals and validation run. It then sets afev.DataSource to null for the save and binds it back to aewx after the connection closes. The same two names turn up in the cancel, delete, unit-popup, scan and totals-refresh code. Elsewhere affu and afft are the second tab's view and grid. None of the names says what the control is, so a reader has to trace the designer to tell the grid from its view. I'm renaming afev to gridDetail and afew to gvDetail, and afft to gridDetail2 and affu to gvDetail2, to follow the grid/view pairing.

This is a rename only. The detach/rebind ordering and the "no early return before rebind" comment in the save path stay as they are, with the comment updated to the new name. I'm leaving the other obscure fields (aewx, affg, affy, the flags) alone to keep the change narrow. Every use has to change together, including the designer declarations and the layout-save calls. Those calls build the registry key from the control's Name, so saved layouts may no longer load under the new names; that still needs a look. Checking it means building the project and confirming the save, delete and cancel flows still rebind the grid.